The tape drive query tests only check lookup by name. Nothing verifies that querying tape drives by tape technology returns results, or that those results actually belong to the requested technology. A test is needed so regressions in technology filtering get caught.

The test fixture in Lannoria.Product.Query currently exercises only the find-by-name query. The ManagerTapeDrive query object also exposes FindByTechnology, which takes an EnumTapeTechnologyCollection and returns a StorageDefinitionMap, and no test covers it. I want a test that builds a collection holding just EnumTapeTechnology.LTO, runs the query through Manager.ManagerDevice.Instance(), and checks the results.

The test has to pin down two things. First, the result is non-empty, which assumes the loaded device definitions include at least one LTO drive. Second, every returned TapeDrive has ProductType.Family equal to "LTO". The second check is what catches a filter that ignores its input. I probably rely on the family string matching the enum name, and that mapping still needs a look. I use plain NUnit asserts here rather than the older Assertion.AssertEquals style, since they read more directly. No production code changes.